Several desktop view models store their services in misspelled fields, for example `_devide` for the device service and `_UserMagemer` for the user manager. The names are confusing and break the project's naming conventions. Correct the spellings so the code reads cleanly, with no change in behavior.

In this view model, the `IDeviceService` resolved from the container is held in a field called `_devide`. `GetDevice` checks that field for null, and when it is null the worklist is created with a null target device. Another view model has the same `_devide` field. A third one keeps its `IUserManager` in `_UserMagemer`, which is misspelled and also breaks the underscore-camelCase convention used by its neighbours, such as `_deviceService`. I'm renaming these to `_deviceService` and `_userManager`, which match how the other view models already name the same services.

This is a purely mechanical rename. The resolution calls, the null guard in `GetDevice` and the `PatientArrived` call that passes `_userManager?.CurrentUser` all keep working exactly as they do now. The private fields don't appear anywhere outside their classes. Still, I need every use inside each class to be renamed, including the `GetAll()` call, or the build will fail. No new test is required. A successful build and the existing behavior around worklist creation and patient arrival are enough.